When the player's last move charges a weapon, and that weapon's shot is what brings the key down, the game shows the "buy more moves" offer instead of finishing the level. It should count as a win with no moves offer. A key completed directly by the last move must also keep winning. Players are being asked to pay for a level they have already beaten.

Today `MovesCounter.CheckMovesLeft` offers more moves once three things are true: `movesLeft` is zero, the key is incomplete, and `touchAllowed` holds. A weapon charged by the last move runs `WeaponKillJewels`, which loops until `allowPlayerSwap` is true before firing. So there is probably a moment when the board looks settled, the moves check runs, and the dialog opens before the weapon has a chance to drop the key. Delaying or re-timing the check would be fragile. Instead I'll have `JewelsController` track a `weaponsWaiting` count: it goes up when the coroutine starts waiting and down when the weapon takes the board. `CheckMovesLeft` then returns early while any weapon is still pending.

One edge case matters. If a weapon finds nothing to kill, no projectile asks for the refill that hands the board back. The level could then stall, so in that case I call `WaitAndRepositionJewels(0f)` directly.

The tests should cover two cases. First, a key completed on the final move finishes with "success" and no `BuyMovesDialog`. Second, with `fieldsForWeapon` set to 25 and the weapon charged twice, a final drag whose weapon brings the key down still ends in success and never opens `BuyMovesDialog`.